The shortlist outcome enum carries several alias names for the same two "already in that state" results, and different pages each pick a different alias. Callers should all use one name per outcome so the enum stays small and the pages read alike.

Right now, when SimilarPlayers handles a shortlist result, it treats Added and AlreadyAdded as success and adds the id to _shortlisted. It treats Removed and AlreadyRemoved as success and drops the id. AlreadyAdded is only an alias of AlreadyPresent, and AlreadyRemoved is an alias of NotPresent. Other pages spell the same outcomes AlreadyListed and NotListed. Since these are aliases with equal values, the switch behaves identically whichever name is used. So the need is consistency, not a bug fix.

I'll trim the caller-only aliases from ShortlistChange and keep Unchanged, NotFound and Error, which the save's writer and the service use. That means every page's switch has to move to AlreadyPresent and NotPresent, or it won't compile. The outcome is never stored or shown by name, so dropping aliases loses nothing externally. The build itself is the check. A test could assert that AlreadyPresent still marks the player shortlisted and NotPresent unmarks him.